The VAT return dialog should prefill its "from" and "to" month fields with the booking month that belongs to the current booking date. Its prefill still treats that month as optional, which probably no longer matches the booking-month data the store now returns.

Right now the dialog awaits `ViewModelStore.GetBoekmaand(SettingsController.BoekDatum)`. It fills `vanBoekmaandRxMonthEdit` and `totBoekmaandRxMonthEdit` only when `Boekmaand1.HasValue` is true, reading `.Value` and formatting it with `DateTimeExtensions.MaandMask`. My understanding is that `Boekmaand1` on the store's view model has become a plain, non-nullable date, so a found record always carries a month. If so, `HasValue` and `.Value` no longer fit the type. I should check that against the view model before relying on it.

The fix is to test the returned object itself for null and then format `Boekmaand1` directly. The existing comment still holds: if no booking month is found, both fields stay empty and the user has to fill them before OK. I won't add a check for a default date, because the store decides what counts as found. Other callers of `GetBoekmaand` or `Boekmaand1` probably need the same change. A test should cover both cases. With a booking month found, both fields show the same month in the mask format. With none found, both fields stay empty.